The partial update on GunnyBagsRemaining is fragile. Whatever columns the caller asks to update, every field value is still sent as a parameter, including ones the statement never uses. If the column list has no recognised names, the method fails on the empty SET clause instead of just doing nothing. Any leftover text in the query string would also end up in the statement. Only the requested columns should be bound, and an update with nothing to set should return 0 rows affected. Separately, the loader's dataset disposal should happen where the dataset is actually used.

The update method splits the caller's column string into `comp`, then loops over it and appends `Column = @Column,` for each recognised name. The query string is not reset before that loop. After the loop it trims the trailing comma and builds the UPDATE. Only then does it clear `db.DbParameters` and add all six parameters, whichever columns were chosen. So the command carries parameters that are never referenced in the SQL, and depending on the provider that can fail or bind wrongly. If nothing in `comp` matches, `query` is empty and `Substring(0, query.Length - 1)` gets a negative length and throws.

I want each parameter added at the same point its SET fragment is appended, so the parameter list always matches the statement. That means clearing `db.DbParameters` and setting `query` to empty before the loop. It also means guarding the empty case: if no column matched, return 0 before touching the Substring or the database. The `@Commodity_ID` used in the WHERE clause still has to be added after the loop, because it is needed even when Commodity_ID itself is not being set. I prefer this to keeping the blanket six adds and trimming afterwards, because binding inside the loop keeps the statement and its parameters in one place.

One edge case needs a look. If the caller includes Commodity_ID in the column list, `@Commodity_ID` gets added inside the loop and again for the WHERE clause. I need to check how `DbParameters.Add` handles a duplicate name. Unknown column names are skipped, as they were before.

In the loader, `ds.Dispose()` currently sits after the closing brace of the block that encloses the row-reading loop. I'm moving it inside that enclosing block, just after the loop, so the dataset is disposed where it is in scope and actually used.

Tests should cover three things. First, an update naming a subset of columns binds only those parameters plus the key, and changes only those columns. Second, an update naming no recognised columns returns 0 without throwing. Third, an update that includes Commodity_ID behaves correctly.